Registered type records report the wrong TypeName for complex and collection properties. They show the name of the containing type instead of the property's type. A User's Devices should report Device, and Company should report Company, so consumers can tell what each property holds.

In the complex-type branch, the property record's TypeName is set to type.Name. That is the type being scanned, not the property's type. The comment next to it already admits this. So every complex property on User comes out as "User", which makes the field useless to anything that needs to resolve the related type. IsEnumerable is computed in this branch from IsIEnumerableOfT(p.PropertyType), and strings never get here.

I'll move the TypeName assignment after IsEnumerable. For collections, I'll take the generic argument of the IEnumerable<> interface found among p.PropertyType's interfaces. For anything else, I'll use p.PropertyType.Name. Using PropertyType.Name for collections would give names like "List`1" or "ICollection`1", which aren't useful.

One edge case needs a look. If the property type is itself IEnumerable<T>, GetInterfaces probably doesn't return that interface, so First would throw unless IsIEnumerableOfT behaves differently. I'll check which collection declarations appear.

The tests should pin Devices to TypeName "Device" with IsEnumerable true, and Company to TypeName "Company" with IsEnumerable false.